In the pension transfer flow, the list of cards offered for crediting the pension includes a card that is still being delivered, so a customer could pick a card they don't have yet. Only cards the customer actually holds should be offered, such as card "1".

After the "next" event with the SNILS and address fields, the workflow step carries a "cards" reference. Its items seem to be built from the bank's card products without checking their state. So a card in the "delivery" state shows up next to active ones. The fix probably belongs where that reference is filled in, in another file. There I filter out cards whose state means they aren't usable yet. I'd rather do that than hide them in the client, since the workflow should never offer a target it would later reject. I still need to check which other states should be left out too, and whether other flows that list cards share this code.

The test runs the real flow against the test bank server. It checks that card "1" is still offered, so the filter doesn't drop everything. It also checks that the one card in "delivery" from `server.Bank.OfKind(BankServer.ProductKinds.Cards)` is missing from the item values. Looking that card up by state keeps the test from depending on a hard-coded id.